The share code in Permission, and similar spots across the project, uses throwaway names such as `a` for the localized share message. This makes the score-sharing path hard to read and review. Give these locals descriptive names without changing what gets shared or when.

In the else branch of the share method, the localized "just managed a score" text is fetched into a local called `a`. It is then passed through Replace100 with the index of "100", a length of 3 and Stat.GetBestScore(), and handed to SocialService.Instance.Share along with the shared title. The name `a` says nothing about what the value is. Renaming it to `message` makes the intent plain. Behaviour stays identical: same calls, same order, same arguments.

The comment above still holds after the rename. If the localized text lacks "100", IndexOf returns -1 and Replace100 throws. I am leaving that as it is because this is a naming pass, and the comment stays accurate. The same cleanup belongs in the other files that use vague locals, such as `y` in RateApp and the misnamed list in HorizontalItemList. No new test is needed beyond checking that the shared text is unchanged.